Right now a launched transporter key never follows its route. The waypoint list is built with the right number of entries, but each one is empty: it has no transform, no triggers and no speed. Because of that the key can't travel its configured waypoints, can't wait for the player to walk through a waypoint's trigger, and can't end at its docking station slot. Keys need to fly their authored path and then dock.

The setup loop in TransporterKey runs from 0 through wayPointTransforms.Count inclusive, so _wayPoints gets one more entry than there are transforms. Every entry is a fresh WayPoint with nothing filled in. For the first Count entries I should assign wayPointTransforms[i] as the transform. I should also gather the CollisionEvents in that transform's children and give each one id = i, so that OnWayPointTriggerEnter knows which waypoint fired, and hook up OnTriggerEnterEventWithId. If the transform has a TransporterKeyWaypoint component, its moveSpeed goes on the entry. Waypoints without that component keep whatever default speed WayPoint has, which I'd still like to check. The extra final entry is the dock: I pick the target on dockingStation that matches transporterEngineSlot, and anything that isn't NorthWest, NorthEast or SouthEast falls back to southWestTarget.

I'm using GetComponentsInChildren because trigger volumes are probably child objects rather than the waypoint root. A test should launch a key with two waypoints and a trigger under the second. It should check that the key reaches that waypoint, stays there until the player walks into the trigger, and then moves on to the northWest dock target with no exceptions logged.